Navigation in the UIP breaks when it is requested from a background thread. Device-side events can run off the UI thread, for example a change in a device's write protection or operational mode, and they may want to move the user to a different page or back to the previous one. When they call ExecuteNavigate or ExecuteNavigateBack, the page and view changes happen on the wrong thread, and WPF objects cannot be touched there. Callers should be able to request navigation from any thread and have it carried out on the UIP's UI thread.

Right now ExecuteNavigate and ExecuteNavigateBack run right away on whatever thread calls them. ExecuteNavigate takes the IRootPage from RootPage, reads its CurrentPage and changes the page tree. ExecuteNavigateBack checks CanNavigateBack and then moves through the history. These are WPF objects tied to the thread that created them. Code reacting to device value changes, such as the new HART device class that subscribes to DeviceValueChanged, probably raises events on connection threads, and if that code triggers navigation it fails or corrupts UI state.

I capture Dispatcher.CurrentDispatcher in the initialization method that also sets RootPage, UipTools and the menu, because that code runs on the UIP's UI thread. At the top of both public navigation methods I check the dispatcher with CheckAccess. If the call is off-thread, I re-enter the same method through dispatcher.Invoke and return. I use synchronous Invoke rather than BeginInvoke so callers keep today's semantics: when the call returns, the navigation has finished and anything they read afterwards reflects it. The risk is a deadlock if the UI thread is blocked waiting on the caller, so that pattern should be avoided. The null check keeps an instance that was never initialized running inline, as it does today. The doc comments should say the work happens on the UI thread.

A test should call both methods from a worker thread and verify that the navigation logic runs on the dispatcher's thread and completes before the call returns. It should also check that calls made on the UI thread still run inline.